Registering a pickup or drop-off for a type at a given priority only does anything when the object is a conveyor unloading station. Dirt, plants, robot transfer tubes and containers passed in are silently ignored. They never become sources or destinations, and robots waiting for that type are never served. Every kind of object should register, so robots can use them.

Right now AddBringFromTypePriority and AddBringToTypePriority both begin by checking that the object is non-null and has a ConveyorUnloadingStation. Only in that case do they update _bringFromTypeDict or _bringToTypeDict, including clearing the object out of higher tiers. Any other object falls through with no effect and no warning. Callers that pass dirt, a plant, a transfer tube or a container therefore lose the registration. A robot idling until something of that type appears keeps waiting. The class already has coroutine paths, AddBringFromCoTypePriority and AddBringToCoTypePriority, which register and also serve waiting robots. The non-station case belongs there rather than in a copy of the station dictionary logic.

So I add an else-if branch for a non-null, non-station object that starts the matching coroutine with the same object, type and priority. Null still does nothing. Stations keep their current synchronous path, so their tier-clearing behaviour is unchanged. I also update both doc comments, the first of which currently says only stations are accepted. I should check that callers don't already start the coroutine themselves for these objects, since that would register them twice. A test should add a container or a plant through the priority method and assert that it ends up registered and that a waiting robot gets assigned to it. It should also confirm that a null argument is still a no-op.